Code that checks reward item types does not agree on what to call them. PrizeType members show up as PrizeEquip, PRIZE_EQUIP, PT_Equip and others, and FetchStatus values vary the same way. Every file should use one consistent set of names, so the project builds and reads cleanly.

In ItemAccessWindow the count branch tests for PrizeType.PrizeEquip and the star display returns early unless the type is PrizeType.PrizeCard. Other windows spell the same members PRIZE_EQUIP, PT_Equip or PRIZE_CARD, and ActivitySearch even compares against PRIZE_TYPE where it looks up RefEquipInfo. So the enum is being settled on plain Equip and Card, and FetchStatus on Fetched, Can and Cannot. Once that happens, every old spelling stops compiling. Here I only have to move the two comparisons to PrizeType.Equip and PrizeType.Card. The logic stays as it is: equipment still takes the exchangeable count, and stars still show only for cards.

I'm renaming the call sites rather than adding alias members to the enum. Aliases would keep four spellings alive. The other windows, including ActivityCollectGift, ActivitySearch, UIFateGroup and EquipAccessWindow, need the same treatment, and I still need to check that nothing else refers to the old names. A test should confirm that an equip item uses the exchangeable count and that a card shows stars.